In the order sets window, switching to another department loses the edits to the set that was open. Unsaved changes are never offered for saving, and the old set's items stay in the grid until something else is picked. Leaving a set this way should always ask about unsaved edits first and then show an empty grid.

When the department changes, the code reloads `dtGroupOrderMaster` and then calls `cboGroupOrderMaster.Items.Clear()` before adding each TITLE. That keeps the combo index and the row index of `dtGroupOrderMaster` paired. The trouble is that `Items.Clear()` raises no SelectedIndexChanged. So the branch of `cboGroupOrderMaster_SelectedIndexChanged` that handles index -1 never runs on a department switch. That branch calls `cmdCheckIsUnSave()` and leaves no set loaded. The handler's comment says index -1 means "the list has been emptied", but that is not what actually triggers it.

Rather than copying the save prompt and grid clearing into the department-loading code, I'll set `SelectedIndex = -1` just before clearing. That routes through the existing handler, so there is one path for leaving a set. The order matters: the deselect has to come before the clear, while the old set is still the selection. If nothing was selected, setting -1 probably raises nothing, which is fine because there is nothing to save. I'll reword both comments to say that -1 means no set is selected, whether the list is being refilled or the selected set was deleted.

A test should edit a cell in a set, switch to another department, and check two things: that the save question appears, and that the grid is empty before the new list fills.